The speaker angle panel is behaving badly. Each speaker button's label shows the raw radian value cut down to an integer, not the angle in degrees. Dragging clamps the angle against limits that are given in degrees, so the limits do almost nothing. The FC71 speaker moves to the opposite side of where it is dragged. A quick click can leave a button stuck in a "dragging" state. A COM failure while reading the mute state leaves the mute flag in an unknown state. The speaker panel should show and limit angles correctly, follow the mouse, and behave cleanly when COM calls fail.

Right now the speaker button label comes from `(int)speaker.NSRadAngle`. That is a radian value truncated to a whole number, so labels only ever show small integers near zero. The drag handler clamps the result of `ComputeMouseAngle()` against `angleMax` and `angleMin`. Those limits hold degrees, while the mouse angle is in radians, so the clamp almost never does anything. I'll convert the limits to radians at the point of comparison. I won't convert the mouse angle to degrees, because `NSRadAngle` stays in radians everywhere else. For the label I'll convert radians to degrees and round instead of truncating, so a value like 29.999 shows as 30.

The FC71 case assigns `-mouseAngle`, which mirrors the speaker away from where the user dragged it. I'll assign the angle unchanged. This should be checked against how that mirrored pair is laid out. For dragging, `IsDragging` is only set inside the delayed thread. If the mouse is released within that 120 ms window, the release handler probably runs before the flag is set, and the button stays in drag mode. Setting the flag on the UI thread before the thread starts closes that gap. I'll also check that the release handler clears it.

In the COM catch block, the exception is currently swallowed and the mute state is never updated. I'll set `SettingsHandler.IsMuted = false` so the flag has a defined default. A test should check that a radian angle of π/2 labels as 90, that a drag beyond `angleMax` stops at the limit converted to radians, that FC71 gets the same sign as the dragged angle, and that a fast click-release does not leave `IsDragging` set to true.